The HTTP operation base class in Sydenor.Backend.Http.RequestManager is hard to read. It is full of explicit casts the compiler does not need: lambdas wrapped in delegate-type casts, nulls cast to a type, `(object)` around every `string.Format` argument, `(Exception)` on logger calls, `(IFormatProvider)` on culture arguments, and explicit generic arguments on LINQ calls. This noise hides what the request, retry and error paths actually do, and makes them harder to review and change. The file should read as ordinary C#. Its behaviour must stay exactly the same, including log and exception text and query-string formatting. The retry policy code has the same noise.

The operation class already works. It queues requests through `HttpRequestManager` or sends them directly via `HttpClient`, validates responses, and turns 401/400 bodies into OAuth2 exceptions. It formats query parameters with the invariant culture and logs each failure path in `SendInternalAsync`, the network and cancellation ones only when `Debug` is set. The problem is purely how it reads. Almost every expression carries casts that restate what the compiler already infers. `(Func<Task<HttpResponseMessage>>)` wraps lambdas passed to `SendAsync`. `(string) null` sits inside ternaries. `(HttpResponseMessage) null` initialises locals. `(object)` is applied to every format argument, and `ConvertToQueryString` spells out `Select<KeyValuePair<string, string>, string>` and `ToArray<string>`. I want to strip these casts without changing a single observable result.

Most removals are mechanical, but each relies on the compiler inferring the same thing. Ternaries like `response.Content == null ? null : await ...ReadAsStringAsync()` still type as string from the other branch. The nested ETag ternary still types as string. `string.Format` boxes value types such as `HttpStatusCode`, the method and the URI on its own. `DateTime.ToString("o", CultureInfo.InvariantCulture)` and `int`/`long.ToString(CultureInfo.InvariantCulture)` still bind to the `IFormatProvider` overloads, because `CultureInfo` is not a string. In `ConvertToQueryString`, `Select` infers `KeyValuePair<string, string>` from the dictionary, and `string.Join` still receives a `string[]`.

One expression needs a closer look: the `ApiWrongResponseException` message. Today it reads `(object)(apiError == null ? (object)null : apiError.Message) ?? (object)"unexpected error"`. Since the cast binds tighter than `??`, that means "the message if there is one, otherwise the fallback". `apiError?.Message ?? "unexpected error"` means the same thing. It also falls back when `apiError` exists but its `Message` is null, exactly as the current code does. So the text stays "API: … status: {status}, {message or fallback}".

Overload resolution is the one real risk. The parameterless lambdas passed to `SendAsync` can only match the `Func<Task<HttpResponseMessage>>` overload, since the other public overloads take an `HttpRequestManager` plus `QueueId`, or an `HttpClient`. I still need to confirm no other one-argument `SendAsync` overload accepting a delegate exists in derived classes. The same goes for `RetryPolicy.SendRequest`: the `async token => ...` lambda must still infer to `Func<CancellationToken, Task<HttpResponseMessage>>`, so I need to check that `SendRequest` has no competing delegate overload. The logger calls are similar. Dropping `(Exception)` is fine as long as the logger's `Debug`/`Warn` do not also offer something like an `(object, string)` overload that a specific exception type would prefer. That needs a look at the logger interface. The casts to `IAuthApiGatewayOperation` and `IHttpApiOperation` inside `AddOperation` calls stay, because they pick the right interface and are not mere noise.

`DownloaderRetryPolicy` has the same `(object)` casts on `retryCount` and `FiredAttempts` in its argument exception and log messages. I clean those up at the same time so the two files read consistently. The message texts, including their existing wording, stay exactly as they are, since changing them is outside this cleanup.

The main check is that everything still compiles with no new ambiguity errors. Beyond that, tests should pin down the things users could observe. Query strings for DateTime, int and long values should match under a non-invariant current culture. The `ApiWrongResponseException` message should be tested with a parsed error message, with a null message, and with no parsed error. The ETag metadata should be null when headers or the ETag are absent. The invalid-grant path should still re-queue once through `AddOperation`. For the retry policy, the argument exception for a retry count below 1 should keep its message and parameter name.